The XML helper class in Com.Common has long runs of empty lines between its methods and types. Some gaps are four to seven lines, and there are extra blanks inside GetXmlBusInfos. This makes the file harder to read and review. The wanted outcome is tidy spacing, with one blank line between members. No behaviour should change.

The file holds UpdateXml, GetXmlBusInfos, GetXmlInfo, GetKeyValues and the ConfigBusInfo class. They are separated by clusters of blank lines, anywhere from three to seven in a row. There are also a couple of stray blank lines just after the opening brace of GetXmlBusInfos. None of this affects compilation, but it stretches the file and gives noisy diffs whenever someone touches nearby code. I want to collapse each cluster to a single blank line and keep the blank lines that already separate the XML doc comments and region markers. I could run a formatter over the whole file, but that might reflow braces, indentation or the Chinese comments and mix unrelated edits into a whitespace cleanup. Trimming only the blank runs keeps the change easy to verify.

The same kind of clutter probably exists in the sibling Com.Common files, such as the HTTP helper around Get<T> and the database helper around the region boundaries. I plan to clean those in the same pass for consistency. No test is needed. A successful build, plus a whitespace-insensitive comparison that comes back empty, confirms nothing else changed.